Two unrelated buffers in this code are both called Data2: the zero-padded copy made before writing an output report to the device, and the per-handler payload copy made when a report arrives. The generic name hides what each array holds and makes the read and write paths harder to follow. They should get descriptive names, and behaviour must not change.

On the write side, when Data is shorter than the device's OutputReportByteLength minus one, the code allocates a buffer of that length, copies Data into it so the tail stays zero, and passes that buffer to _device.write. On the read side, each incoming report is split: Data[0] goes to DataEventArgs as the first argument, and the remaining bytes go into a fresh Data2 array so each handler gets its own copy. The same placeholder name for two different meanings is the whole problem. I'll call the first paddedData and the second payload, because those names say what each buffer holds.

This is purely a rename of local variables, each scoped to its own block, so nothing outside changes. I'm keeping the allocation sizes, the copy offsets and the existing behaviour where an empty report gives a size of -1 and throws, as the comment already documents. I'm not restructuring anything else, such as the EventArgs local that shadows a type name. Existing tests, if any cover padding and payload splitting, should pass unchanged. It's worth confirming that a short write still comes out zero-padded, and that a handler receives the report bytes after the first one, with the first byte passed separately.